The column-hiding and column-layout helpers in DataBaseLib carry needless scaffolding. They iterate the grid's columns as plain objects and cast each one by hand into a separately declared variable, and they copy each column-spec string into a throwaway local before using it. This makes the routines harder to read and maintain. I want these loops written in a clear, idiomatic form, with grid behaviour left unchanged: the same scroll handling, the same hiding of columns, and the same header and width parsing.

In HideAllColumns, both loops over AGrid.Columns declare lColumnItem as a DataGridViewColumn outside the loop. They then iterate as object and cast on every pass. The first loop finds the column whose DisplayIndex is 0 and records its Index. The code then sets FirstDisplayedScrollingColumnIndex only if that column is not Frozen and is Visible. The second loop sets Visible to false on every column. A foreach typed directly as DataGridViewColumn does exactly the same thing, because C# performs the cast implicitly per element. The collection only holds DataGridViewColumn instances, so there is no new failure mode. The break, the frozen/visible guard and the hiding order stay as they are. I don't introduce LINQ here, because that would be a bigger change than this needs.

In the column-layout routine that follows HideAllColumns(AGrid), each lString from AColumnsName is first assigned to l and then l is assigned to fld. l is never used again, so I assign fld straight from lString and drop the declaration. The header-text extraction and the Name:Width split afterwards keep operating on fld, so their results should not change. I'll confirm l isn't referenced further down the loop before removing it. No other files depend on these locals. For testing, a quick check should suffice: hide all columns on a grid with a frozen first display column and a hidden one, and lay out columns from specs with headers containing colons. Results should match current behaviour exactly.